The aggregate kinds (None, Sum, and so on) are now meant for column footers as well as group rows, so tying their type name to groups is misleading. Users should write the same `Aggregate` values for either use. Grouped-row captions must keep their current layout.

This code widens a group row's caption cell across empty neighbouring cells. To the left it stops at a non-empty cell, at a column whose left neighbour has an aggregate other than None, or at a frozen boundary. To the right it checks both the current column and the next one. It compares each column's `GroupAggregate` against `GroupAggregate.None`. Because the aggregate enumeration is becoming a general `Aggregate` type shared by group rows and column footers, these comparisons have to name `Aggregate.None` or they won't compile. The `Column.GroupAggregate` property keeps its name; only its type changes.

I'm only swapping the type name, not the merge logic. The loop bounds, the frozen check and which neighbour gets tested all stay as they are. Other places that use the old enum name, such as column setup, aggregate computation, footers and any XAML or samples, probably need the same update, and I still need to check them. A test should group data with a summed column next to the caption column and confirm the caption stops before it. It should also confirm the caption does not cross a frozen column boundary.